The workbook settings accessor that says whether a workbook uses the 1904 date system is called `qqa()`. Nobody can tell from that name what it means, and it is called in many places: date serial conversion, criteria and filter matching, conditional evaluation, and cell encoding. Readers of those call sites have to guess or look it up each time. The accessor should have a name that states what it returns, and every caller should use it.

In this file the animated-template condition code reads the workbook setting through `GetSettings().qqa()` in three places. One passes it to `FormulaHelpers.ToBooleanValue` when checking `isCondMet`. The other two pass it as the last argument to `EvaluateComparison` and `EvaluateBetween`. The value is probably the flag for whether dates count from 1904 rather than 1900, so that date values convert correctly. Nothing in the name `qqa` says so. The same call appears across other files: `DateToDouble`, `DoubleToDate`, `NormalizeValue`, the criteria and date filters, and the array-calc criteria evaluation.

I'm renaming the accessor on the settings type to `Is1904DateSystem()` and updating every caller in the same change, so the old name can't linger and break the build. A thin alias that keeps `qqa` would leave two names for one thing, so I'm not adding one. Behavior must not change: each call site keeps passing the same boolean to the same callee. The compiler catches any call I miss. Other unclear names, such as `ProgressTracker.qub` and `TextComparer.aecj`, get clearer names alongside this one. No new test is needed beyond a clean build and existing tests still passing. If I add one, it should check that a 1904-system workbook still converts dates and evaluates conditions the same as before.